This file no longer compiles: `CarenciaParcelaPlanoPagamento` and `ParcelaPlanoPagamento` are ambiguous because the file imports both the FENIX and the NH `Financeiro.Parcelamento` entity namespaces. The file should build again, with both names meaning the FENIX installment-plan entities it works with.

The file imports both `GalraRo.Domain.Orcamento.Entities.FENIX.Financeiro.Parcelamento` and `GalraRo.Domain.Orcamento.Entities.NH.Financeiro.Parcelamento`. Both namespaces probably declare `CarenciaParcelaPlanoPagamento` and `ParcelaPlanoPagamento`, so each unqualified use of those names is an ambiguous reference. Dropping the NH import would probably break whatever else the file takes from that namespace. Fully qualifying every use would clutter the code. So I add two using aliases that point both names at the FENIX types. An alias takes precedence over the namespace imports, so the existing code needs no edits.

The risk is a spot that actually needs the NH type. That code would now quietly bind to FENIX, or fail to compile if the members differ. I still need to check each use of these names, and fully qualify any that should be NH. A clean build pins the main point: no ambiguity errors remain. Any existing tests over the installment-plan logic here should still pass, which shows behavior is unchanged.